Several things in free mode misbehave. In the Chinese text, the store's food page labels its bar "thirst" and the drinks page labels its bar "hunger", the wrong way round. Hunger and thirst drop over time, but leaving for a minigame, going inside or going outside loses that drop, so stats snap back. After eating or drinking, reopening the scene re-enables the use button as if nothing happened. Exiting the store leaves its background on screen, and the toy page for an unowned toy can still show the hide button. All of these should behave consistently.

The free mode code has five separate faults. The first is the Chinese localisation block, which has two strings swapped. XTRStoreFoodHungerBarText gets "口 渴", which means thirst. XTRDrinksThirstBarText gets "饥 饿", which means hunger. The fix is to swap them so each bar label matches its page. Nothing else in that block needs to change.

The second fault is persistence when changing scenes. XPlayGame, XGoInside and XGoOutside hide the UI, show XLoading and load another level. None of them writes the current stats first. Hunger and thirst decay while the player sits in the scene, but that decay only lands in PlayerPrefs if some other action happens to call XSavePlayerPrefs. When the next scene reads PlayerPrefs, it gets stale values and the decay is lost. The fix is to call XSavePlayerPrefs at the top of each of the three methods, before anything is deactivated. I am not trying to hook scene unload generically. These three methods are the explicit exits from this script, and a direct save there is easy to reason about and to test. The house tests should wait past a decay tick, trigger each transition, and check XHungry in PlayerPrefs. The expected values are 98 after the first tick and 96 after a second tick, on returning outside from the inside scene.

The third fault is in eating and drinking. Each case in the food and drinks use handlers already decrements inventory, updates stats, refreshes the store page and calls XSavePlayerPrefs. The store test shows that after a use, the eat or drink button goes non-interactable. After reloading the scene and reopening that page, however, the button is enabled again. So the state that decides interactability is probably persisted by XSaveSecondaryOptions rather than XSavePlayerPrefs, and I still need to confirm exactly which keys it writes. I will add an XSaveSecondaryOptions call after XSavePlayerPrefs in all eight food cases and both drink cases. This should be done uniformly, because missing one item would reproduce the bug for that item only. The test should reload XKittyFreeMode, navigate back to the same page, and assert that the button is still not interactable.

The fourth fault is small. XStoreExitButton restores XPauseMenuMainCanvas and hides XStoreCanvas, but it leaves XStoreBackground active. The background then stays behind the pause menu. I will deactivate it there as well. I should check that whatever opens the store turns XStoreBackground back on, so the next visit still shows it.

The fifth fault is in XUpdateToysStore. When the ball or party hat is not owned, the code enables buying and hides XUseToyButton, but it leaves XStopUsingToyButton in whatever state it was in. If the page was last showing a toy in use and the player then pages to an unowned one, the hide button stays visible for an item they do not own. The fix is to also hide XStopUsingToyButton in both "not owned" branches. I will also update the summary comment to say that use and hide are both hidden in that case.

The edge cases to watch are ordering and completeness. The save must happen before Application.LoadLevel, which is why it goes first in each method. The extra save in the use handlers must come after the inventory and stat changes, so the persisted values reflect the item just consumed. Tests should cover the swapped labels in a Chinese culture, the three transitions with a wait beforehand, the reload after use, and the toy page button states when paging between owned and unowned toys.